When a new fact template is created in the fact templates editor, it keeps the default ordered slot it was given when empty, even after a named slot is added. The facts dialog then fills that leftover slot, so the fact does not come out as just the named slot. A new template should contain only the slots the user defined.

An empty template gets an untyped ordered slot, named by IEConsts.SDefaultSlotName (__Data). In the slot-adding path of the templates editor, the named slot is added and the tree is refilled through FactTemplates.FillNodeSlot, but __Data stays both in the template and in the tree. When the user then builds a fact for "shape", the facts dialog sees __Data and fills it. I will drop that default slot at the point a named slot is added. I will do it only when __Data exists and its ExtendedTypeInfo is null. A user who deliberately typed an ordered slot keeps it. I will also delete the matching child nodes, scanning TreeNode from the end so that deleting doesn't skip entries, before FillNodeSlot runs.

The test creates "shape" with slot "sides" in the editor and saves it. It then adds a fact with sides 4 through the facts dialog. It checks that the template no longer contains __Data and that the facts include "(shape (sides 4))". That pins down both the template structure and the visible effect on the facts.